Adding a ByteString to a null ByteString with the + operator gives an empty result, so the non-null side's bytes are silently lost. A null operand should instead count as empty, so a + null and null + b keep the other side's contents.

Right now operator + on ByteString returns a fresh empty ByteString whenever a or b is null. The doc comment and the inline comment both describe that on purpose: the result is "not the other operand." Callers building a buffer from a possibly-null piece therefore lose all their data, which is surprising for concatenation. The allocation step below the check already guards each length with a null test, so the null handling looks intended to treat null as zero length. The early return is what stops that from happening. I'll narrow the check so it fires only when both operands are null. Then one null side falls through to the copy and contributes nothing.

I'll keep the rule that a new array is always allocated, so the result never shares a buffer with either operand. I'm not returning the non-null operand directly. The copy code past the length computation still needs a look to confirm it null-checks each side before copying. The sibling byte-string types in other files get the same semantics. I'll update the returns doc and the inline comment here. Tests should pin a+null and null+b equal to the non-null bytes in a distinct array, and null+null empty.